Several scripts contain redundant code: locals set to null just before returning, loop variables copied into separately declared outer variables, and locals created with throwaway initial values or never read. This clutters the code and raises compiler warnings. The behaviour must stay exactly the same.

In csOdab, the method that writes the .odinf file sets its local `nmms` to null right after `nmms.Save(...)`. That assignment is the last statement in the method, so it does nothing. In the query-building loop, `odabdr` is declared outside the loop, and every pass copies `odabdr_LoopVariable` into it. That pattern reads like code converted from VB. I can name the foreach variable `odabdr` directly and drop the outer declaration and the copy. I still need to check that nothing after the loop reads `odabdr`. If something does, the outer variable has to stay.

The same kind of cleanup applies in the other scripts. There I remove `new DataTable()`, `new ItemData()` and `new DataRow[0]` values that get overwritten before they are read, plus unused locals such as `tempintAns` and `intTime`. Where a variable now has no initializer, I need to confirm it is definitely assigned before any read, or the code won't compile. This is a refactor, so no new tests are needed. Existing behaviour, such as the WHERE string built from `Qidx` values and the saved file, should stay the same.